Several gameplay scripts use vague local names such as obj, temp and aux, keep throwaway variables that only hold a value for one call, and cast Instantiate results to GameObject for no reason. This makes the power-up, record and car-select logic harder to read. The code should read clearly while the game behaves exactly the same.

In ManagerPowerUps, when a spawned power-up's x position is at or behind the car, the code stores spawned[powerUp.type] in a local named obj. It checks whether the vertical gap is under pickUpHeight to call startPowerUp, then destroys the object, clears isSpawned and restarts the timer. I'll rename obj to powerUpObject so the height check and the Destroy read plainly. In the spawn path, I'll drop the explicit (GameObject) cast on Instantiate. That is only valid if powerUp.prefab is declared as a GameObject, so the generic overload returns GameObject. If it is typed as Object, the cast is still needed, so I have to check the declaration. The same holds for prefabToClone in the terrain queue.

Across the other scripts I'm doing the same tidy-up: temp becomes yaw, recordTemp becomes runDistance, and locals used only once are inlined. Dropping the (int) cast on distance assumes that field is already an int, which I still need to confirm. Nothing here should change behaviour. A test should still show a pickup when the car passes within pickUpHeight and none when it flies over, with the object destroyed and the timer restarted in both cases.